In the preventive-maintenance form, pressing Enter in the date field fills in the next date using whichever history row happens to be focused, not the component being recorded. The next date should be the entered date plus the loaded component's frequency.

Today the Enter handler in txtFecha_KeyPress adds CDbl(listaMantiene.FocusedItem.SubItems(7).Text) days to the typed date. That ties the result to the history list. If no row is focused, FocusedItem is probably Nothing and the handler fails. If a row for some other component is focused, the date silently uses that row's frequency. The form already keeps the component's frequency in varFrecuencia, so I'll add that to CDate(txtFecha.Text) instead.

I'm not keeping the list-based lookup with a guard, because the focused row can legitimately belong to another component. I should probably check that varFrecuencia is set whenever the form is opened for a revision, since the Enter path now depends on it entirely. A malformed date in txtFecha still fails in CDate, as it does now.

A test should open the form for a revision with no history row touched, type a date, fire Enter, and assert that the next date equals that date plus the component's frequency.